The star-burst spawn code in the game controller uses opaque local names, f1 and f2, for the random X and Y offsets. A reader has to work out which axis each one feeds. The variables should say what they hold so the spawn-position logic reads clearly. Behaviour must stay the same.

Each star in the pop animation gets a random position around transform.position. The code draws two values with random.Next(0, 400 + 1) / 100f, which gives 0..4 in steps of 0.01. It subtracts 2 from each, so the offset is centred on the origin. Those two values are f1 and f2, and nothing in the names says that one is the X offset and the other the Y offset. The existing comment explains the range but not the axes. I'm renaming them to offsetX and offsetY, matching their positions in the Vector3 passed to star.SetUp.

This is a pure rename. I leave the order of random draws alone, with the X draw before CreatePop and the Y draw after it, so the sequence from the seeded random is unchanged. The range, the subtraction of 2 and the call order all stay as they are. The dialog controller is getting the same kind of cleanup, so this fits with it. There is nothing new to test, but an existing visual or seeded check of star positions should still pass unchanged.